The workspace view model doesn't build cleanly under nullable analysis. Its highlighted bounding box field is non-nullable but starts out with no value until an entry row is selected. The file also pulls in a licensing namespace it doesn't use. Both should be fixed so the project compiles without warnings.

In WorkspaceViewModel, `_highlightedBoundingBox` is a generated observable property declared as `BoundingBoxRect`. Nothing sets it when the object is built. The banner text says the original image region is boxed automatically when a row on the right is selected. So until then the field really has no value, and the nullable compiler warns because the type claims otherwise. I'll make it `BoundingBoxRect?`. That matches the "nothing selected" state better than inventing a sentinel empty rectangle, which would look like a real region to any binding. Consumers of the generated `HighlightedBoundingBox` property probably need a null check, and any view binding should treat null as "draw nothing". I need to look at those usages.

The `AiAccounting.Licensing.Services` using appears unused in this file. Licensing persistence is moving into the App view models' own namespace, so I'll drop the import.

A test should confirm a fresh view model has a null highlight and that selecting a line sets it.